The installer class in the custom action project is hard to read because it spells out full namespaces and old C# forms everywhere: the base class, the uninstall event wiring, the handler's argument type, and a character array built just to trim a backslash. Tidy this so the code reads like current C#, with no change in how install or uninstall behaves.

The class derives from System.Configuration.Install.Installer written out in full. The constructor hooks BeforeUninstall with an explicit new InstallEventHandler and a this. prefix. The handler's parameter is a fully qualified InstallEventArgs, and the target path is trimmed with a new Char array that holds one backslash. None of this is wrong; it is just noise. I plan to use the short names Installer and InstallEventArgs, subscribe with a method group, and call TrimEnd('\\'), which uses the params overload and gives the same result.

The short names only build if System.Configuration.Install is imported at the top of the file, so I need to check the using directives. I also need to make sure no other Installer type in scope makes the name ambiguous, probably not. Wiring by method group builds the same delegate, so the handler still runs before Uninstall, while SavedState still holds the saved folder. This is a cleanup only, so no new test is needed. A quick install and uninstall run should show the target path saved without trailing backslashes, as before.